Test classes each carry their own copy of how a user opens a screen from the main menu: ArticlePhone, CustomerTests and MenuPhone have separate helpers. The copies behave slightly differently, and some match entries too loosely. Every phone test should open screens from the menu the same reliable way.

Today ArticlePhone.OpenFromMenu always taps home, expands the group if no matching entry follows it, and picks the entry by its number. CustomerTests.Job checks for activityBaseMenu first but then uses Host.Find(job) and "tap " + job. That can hit a same-titled entry under another group or other text on the screen. MenuPhone.FromMenu has the same weakness. I want one helper on the Phone base class that combines the safe parts. It taps home only when activityBaseMenu is absent, so it works whether or not the drawer is already open. It finds the title among the numbered menu rows after the group's row, taps the group only if none is there, and then selects the entry through "item activityBaseMenu" by its number.

ArticlePhone keeps its extra Host.Toasts.Clear(), so it hides the base helper with new and calls Phone.OpenFromMenu. CustomerTests drops Job, and MenuPhone goes; its callers probably need moving to the base helper. One edge case: if the group's row is missing, FindIndex returns -1. Skip(-1) then skips nothing, so the search falls back to the whole menu. Tests should show that the right screen opens both from a closed drawer and from an already open one.